The Write method of the CRLF-handling stream in the Dmarc SMTP code tracks its scan state in two locals named b and c. Those names say nothing about their meaning, so anyone reviewing the trailing-CRLF logic has to reverse-engineer which one is the scan position and which is the length of the current run. Please give them descriptive names and bring the comments into line, so that the loop is readable. The bytes written to the inner stream must stay exactly the same. This is a readability cleanup only.

Write scans the buffer in a loop that alternates between two phases. In the first phase it counts consecutive CRLF pairs, adding two bytes per pair and incrementing _ConsecutiveCrlfs. In the second it advances byte by byte over non-CRLF content and writes that run to _InnerStream. Before content is written, UnfoldPendingCrlfs flushes the CRLFs that were being held back. The last byte of the buffer gets special handling. If it is a CR, it is carried over to the next call. Otherwise it is written after the pending CRLFs are unfolded. Two locals carry all of this: c, which is where scanning currently stands relative to offset, and b, which is how far the current run extends past c. When the first byte pairs with a CR carried over from the previous call, c starts at 1.

The only problem is the names. Most conditions read as c + b compared against count or count - 1, and the comment "c is the position of the first not crlf character" is the only hint of what c means. I'll rename c to position and b to runLength, and reword that comment to match. Other structures are possible, such as a single index with a separate run start. Any of them would mean restructuring the control flow, and that is where a subtle off-by-one could slip in. Keeping the two variables and every expression's shape intact makes the change mechanical and easy to verify.

I need to preserve each comparison exactly. The loop guard stays at position < count - 1. The inner bounds stay at position + runLength < count - 1. The early break stays at >= count - 1, and the other break at == count. The final check remains position + runLength == count - 1, and the single-byte write still uses offset + position + runLength. The reset of runLength to zero after each advance also stays. Only the identifiers and one comment change; no signature or field is touched, so nothing outside this method needs updating.

If tests exist for this stream, they should already cover the cases that matter, and they should pass unchanged. Those cases are: a buffer of trailing CRLFs that must stay held, CRLFs followed by content that must be unfolded, a buffer ending in a lone CR carried into the next write, a CRLF split across two writes, and zero- and one-byte writes. If those cases are not covered, adding them would pin down the behaviour before and after the rename.